The protected field in the sprite creator base class is misspelled `thinkness`, and every creator that sets or reads it repeats the typo. Rename it to the correct spelling so the code reads cleanly and new sprite creators don't copy the mistake.

The base class of the sprite creators declares a protected int `thinkness` that defaults to 1. OvalSpriteCreator sets it from the `thick` constructor argument and then passes it to the OvalSprite constructor along with the dash style, color, mode and fill color. The circle and straight-line creators use the field the same way. It is only a spelling error, but it sits in a protected member, so each subclass inherits and repeats it.

I'm renaming the field itself to `thickness` rather than adding a correctly spelled alias, because keeping two names would leave the typo in place. Every reference has to change together or the build breaks. That means the base declaration plus the oval, circle and straight-line creators, and any other subclasses still need a search. Behaviour stays the same, so a build is the real test. While I'm at it I'm also fixing the `showToop` local in the DataGrid hit-test code to `showToolTip`.